Some SLobject subclasses use noisy, redundant syntax. Save and load calls pass explicit type arguments, fully qualified global:: names and collection namespaces are spelled out, and casts are redundant. This makes the save/load code harder to read. The wanted outcome is a cleanup across these classes with no change in behaviour or in saved data.

In FrameSlotMachineFixer, Start calls easyLoad<bool> on OpenAlredy, and Open calls easySave<bool> with the same key when it first marks the machine opened. The type argument is redundant because the compiler can infer it from the bool field. Other SLobject classes have the same clutter: PollenDatas and RGBRoomChecker pass <int> on array saves and loads, and FrameRace has (int) casts around dirToInt lookups. Dropping the explicit argument should be a purely cosmetic change. The one risk is overload resolution. If easyLoad or easySave has several overloads, for example one taking T and one taking T[], inference has to pick the same one as before. That still needs a look on SLobject.

I keep the key strings, such as "OpenAlredy" with its misspelling, exactly as they are. Existing saves depend on those keys, so renaming them would break them. Alongside this I'm simplifying global::UnityEngine names, importing System.Collections.Generic, and replacing the cast Object.Instantiate calls with the generic inherited Instantiate. A test should confirm that a saved opened state still restores the open view, and that saved counts and patterns load the same way.